When the engine picks available models for a code, it works out "still locked" with its own inline check on path and stars. Other places probably need the same answer, and a separate copy of the rule can drift. Locked status should be decided in one place and followed everywhere consistently.

Right now Modelos2cidOrdenados, when soloDisponibles is set, skips a model if nivelDesbloqueo is above zero and either pathDesbloqueo differs from pathTipo or pathEstrellas is below nivelDesbloqueo. That is the unlock rule written inline. Any other spot that asks whether a model is usable has to repeat it, and one copy can go out of step with another. I want the model itself to expose a bloqueado value and have this filter just read it. The rest of the method stays as is: filter by noCodCon, shuffle, then order by porteX * porteY, largest first. The doc comment should say "still locked" instead of spelling out the rule.

Elsewhere, ModeloClass needs bloqueado, computed from the same inputs or refreshed whenever the path or star count changes. That needs checking, so a stale flag doesn't hide or show models wrongly. A test should cover the edges. A model with nivelDesbloqueo zero is always available. A model on the wrong path is locked. A model on the right path is locked below the level and unlocked at it exactly, because the current comparison is strict less-than.